When loading the dependency tree fails in the background, the UI either crashes on a null result or shows stale data. A completed run that has been superseded can also overwrite a newer one. Failures should clear the tree and report the error. Outdated runs should be ignored.

The completion handler ProcessDepenDependencies_finished returns early only when the tree list is disposed or the run was cancelled. After that it casts e.Result to object[] and reads the collection from it. If the worker threw, e.Result is not usable, and the cast or the next access fails on the UI thread. Nothing stops a finished run from an older worker from populating the tree after a newer asyncWorker has started. I check sender against asyncWorker so stale completions return early. On e.Error I clear treeList.Nodes, null out asyncWorker, and pass the exception to NotificationManager.Exception. I do this after timerFetchingData.Stop(), so the "fetching" note doesn't reappear.

In the DoWork side, I return e.Argument in the result instead of the local trl. That way the result carries exactly what the run was started with. It is worth checking that the code launching the worker passes the trl as the argument.

Tests should cover two cases. A thrown exception in DoWork should leave an empty tree and raise a notification. A completion from a replaced worker should not change the nodes.